The data-update and pass/reject enums are referred to by many different member names across the business classes: UpdateAll, RefreshData, NewDataMode, OldDataMode, Adding, Edit and others for save modes, and PassTransaction/RejectTransaction, Passed/Rejected or PassNo/PassYes for authorisation outcomes. This makes the intent of each call hard to read and easy to get wrong. PassNo, for example, means pass. Every class should use one shared vocabulary, Insert and Update for save modes and Pass and Reject for authorisation outcomes, with the current behaviour kept exactly.

Today the branch grade account type charges class drives its save off EnumClass.DataUpdateEnum. When InsertUpdateRecord runs in UpdateAll mode, it saves rsMain through dBrGrAcTypeChgs.InsertUpdateRecord and switches the mode to RefreshData. The RefreshData branch then reloads rsMain from GetRecord(999, 999, 999, ErrorStr). After that, RecordChanges runs only if rsMain is not Nothing and the mode is still UpdateAll. PassReject sets IsAuthorised and Supervisor. It then sets Status to 1 for PassTransaction or 9 for RejectTransaction, and saves with UpdateAll. The sibling classes express the same ideas with entirely different member names. The enums are probably being collapsed to Insert/Update and Pass/Reject, so every reference has to move to the new names or the project will not compile.

I am doing a mechanical rename rather than adding aliases. Keeping the old members alongside the new ones would preserve the confusion this is meant to remove. In this file the mapping is UpdateAll to Update, RefreshData to Insert, PassTransaction to Pass and RejectTransaction to Reject. Every comparison and assignment has to be translated one-for-one so the control flow stays identical: the Update block still hands off to the reload block by setting Insert, and the RecordChanges check still tests for Update. I am not changing that sequencing in this rename. I still need to look at whether any caller or stored value depends on the old numeric values of these members.

The other business classes need the same treatment. For example, bSuspiciousCustomer's PassNo becomes Pass and its PassYes becomes Reject, which must follow the meaning and not the old spelling. A test should confirm that pass still yields Status 1 and reject Status 9, and that both call the save with Update. It should also confirm that a save requested in Update mode still writes rsMain and then reloads it through the 999 fetch.